Table lookups are moving to a keyed-rows model in which one id can map to several rows, and callers must say which row they want. The soul body attribute item still looks up soul body, active-attribute and attribute-level rows by id alone. It should keep showing exactly the data it shows today, the first row for each id, and compile against the new lookups.

In SoulBodyAttrItem.Init I fetch three rows by id alone: GetSoulBodyByID with the soul body's Id, GetSoulBodyActiveAttrByID with nAttrIndex, and GetSoulBodyAttrLevelByID with attr.Level. The new loaders collect rows into a List<object> under each key instead of keeping one object per key, and the getters probably now take a row index as well, so these single-argument calls no longer match. For these tables each id should have a single row, so index 0 returns what the old lookup returned.

I pass 0 at each call site rather than adding a one-argument overload in TableManager. An explicit index keeps the new model visible to every caller. Tables that really hold several rows per key can then be walked on purpose instead of silently truncated. The null checks remain: a missing id, or an index past the end of a key's rows, should still return null, though I still need to confirm the getter does that and does not throw. The same edit has to go through SoulBodyController, SoulBodyWindow_Unlock, the role info panel and every other caller of the changed getters. A test should check that index 0 returns the only row for ids in these tables and that a missing id returns null.